Every click of the Go button starts another endless background thread that calls Save every 10 seconds. After several clicks, Save runs many times per interval for no reason. Only one periodic saver should exist for the life of the window, however often the user clicks Go.

Right now UX_Go_Click calls Go with the typed URL and then builds a fresh System.Threading.Thread in a local variable. That thread loops forever, calling Save every 10 seconds. Nothing remembers that a saver is already running, so each click adds another loop. The doc comment even describes this behaviour. Because these are background threads they don't keep the process alive, but they do multiply Save calls and probably cause overlapping saves.

My plan is to hoist the thread into a private saveThread field. After Go, the handler returns early if the field is non-null and only creates and starts the thread on the first click. Go must still run on every click, so the check comes after it. I'll update the comment to say "the first click".

This isn't thread-safe against concurrent clicks, but click handlers run on the UI thread, so a simple null check is enough. A test should click Go several times and confirm that Go runs each time while Save fires once per interval.